Editing a channel in the admin area doesn't work. Opening a channel's update page shows an empty page with only the stylesheet, and posting the form changes nothing. Admins need the edit form to show the channel's current name, title, URL, status and ID. Saving should store the new values and return to the channel list. An unknown channel ID should produce the usual content-not-found response.

Right now the page's Edit handler is empty, so an Action=Update request renders only the stylesheet. The business-layer Change method reads Title, Url and the other form fields into locals and then does nothing with them. I'll have Edit load the channel by the Id from ServerContext through ChannelBiz.Load and render it, so the form fields are filled in. On a postback it calls ChannelBiz.Change and redirects to "?", which takes the admin back to the list. Change then copies the form values onto the channel, calls ChannelDao.UpdateById, and clears the cache so the list shows the new title. Whether Load on a missing id ends in ContentNotFound still needs checking.

The old test only checked the list rows, so I'm replacing it with one covering the whole flow. It checks that the form for Id=2 has Name, Url, the selected status option and the Id, and it reads CreateDate back from the form. It posts a new title and expects a redirect to /Manage/Channel.aspx. The list must then show the new title. The database check that Model = 30 and Style = 3 are unchanged matters because the form doesn't post those fields, and an update that wipes them would break the channel. Finally, Id=99 has to give ContentNotFound.